When a user picks a certificate file and the upload fails, the record is still saved and the page shows "保存成功!". The user never learns the attachment was lost. When a chosen file cannot be uploaded, the save should stop and the user should see the upload error message.

Today both the update path and the insert path run the upload. If it succeeds they copy myUpLoadFile's size and buffer into the zs_ columns of the row. If it does not succeed they quietly skip that and still call UserInfo.SCICDB.Update, then report success. The text in uploadFileResult is thrown away. So a failed upload looks the same as saving with no file. That is fine when nothing was chosen, but misleading when a file was posted. A sibling file has the same pattern with uploadresult and needs the same fix.

I want to tell "no file chosen" apart from "file chosen but rejected". My check is that txtUpFile.PostedFile is not null and its ContentLength is greater than zero. In that case I return an alert carrying uploadFileResult before Update runs. On the insert path the return also comes before SaveChildControlValuesToDR. Saving without a file stays unchanged. I still need to check that uploadFileResult holds nothing that would break the quoted JS string. Tests should cover three cases: a rejected file that skips the save and shows the message, no file that still saves, and a valid file that stores its content.